The AutoCAD script builder in AutoCadRuntime assigns the newline separator to a local variable used only once, right before joining the script commands. That adds noise to the script-building code. Tidy it up without changing the generated run.scr content.

Right now the method declares a local `sep` holding the newline character and passes it straight into `string.Join` to build the script. Nothing else uses it. The script itself sets FILEDIA, SECURELOAD, APPAUTOLOAD and TRUSTEDPATHS, then runs _.NETLOAD on the copied assembly, the chosen command, and _.QUIT with _N. None of that needs to change. I'll pass the newline character literal directly to `string.Join` and drop the local. I'm not pulling it out into a named constant, because a single use inside one method doesn't earn a field.

The char overload of `string.Join` is already in use, so output stays byte-identical. Commands are joined by newline, and the trailing empty string still produces the final newline that AutoCAD needs to execute the last line. No other files are changing, so there's nothing else to check. A test should compare the written run.scr against the expected text for both the reader and the rectangle paths, including that trailing newline.